The shared test base exposes a helper called `Main<T>()` for fetching manager components from the object tagged "MainScripts". That name is vague: it reads like an entry point and hides where the component actually comes from. Rename the helper so its name matches the tag it looks up, and update every test suite that calls it, so the tests read clearly and stay consistent.

In the abstract `Play` base class, `Main<T>()` finds the GameObject tagged "MainScripts" and returns its component of type T. Every suite leans on it: PlayTests for coins and energy, MenuTests, StoreTests, MissionTests, SettingsTests for `SoundManager`, and StartTests for `ScreenManager`. The only problem is the name. `Main` looks like a program entry point, and a reader has no hint that it means the "MainScripts" object. Naming the helper `MainScripts<T>()` makes it match the tag. I considered a more generic helper that takes the tag as a parameter, but every caller uses the same tag, so that would only add noise.

This is a pure rename. The body stays identical: same tag lookup, same `GetComponent<T>()`. It is still `protected static`, so properties like `Coins`, `Energy` and `Diamonds` keep working. I need to replace every call site, including the expression-bodied properties and the assignments in MenuTests. Since the method is protected and only used inside the test project, nothing outside should break. No new test is needed. The existing assertions on coins, energy, diamonds and volumes should pass unchanged, which confirms the behaviour is the same.